Each time the locked panel is shown again, the lock message label drifts further right and 5 pixels lower, because its new position builds on where it already was. It should appear in the same place every time, just after the header's title button and spacer.

Right now, when the panel locks, the code sets LockMsg.Text from MessageTranslator.TransMsg(38127) and adds LockMsg to Controls. It then sets the location to the widths of Header.BtnTitle and Header.LblSpc1 plus LockMsg.Location.X, with Y set to LockMsg.Location.Y + 5. Because the label keeps its previous Location between shows, every new lock adds another offset, so the label walks right and down. Caching the first position or resetting the label before it is reused would also work, but the cleaner fix is to compute an absolute position from the header widths alone, with Y fixed at 5. That gives the same result no matter how many times the block runs.

The OrderEntry side has the same line, using LeftSpacer instead of LblSpc1, so it needs the same fix. A test should lock and show the panel two or more times and check that LockMsg.Location matches each time, at BtnTitle.Width + LblSpc1.Width and Y of 5.